The DoctorWorkstationViewModel partial class does not build. Several of its methods (nextVisit, CheckYJItemReturn, GetPrescriptions, and the helper that builds an order tree from xh, pyz and ejmc) refer to types and a message object, msg, that nothing in the project declares. Nothing calls these methods. The class needs to compile again, and the method bodies should stay in the file for reference rather than be deleted.

Right now the class holds four members that cannot compile. nextVisit names NextVisitRsl, CheckYJItemReturn takes a List<ExcuteItem>, and GetPrescriptions uses HttpService. All three read fields from a msg object that is never declared. The order-tree helper groups rows by xh, pyz and ejmc, and the class is a ListViewModel<object>, so that code probably does not match the rows it would get. As far as I can tell nothing calls any of the four. I still need to confirm that with a project-wide search, because the other files in this change may touch related code.

I could declare stub types and a msg field, but that would invent behaviour and hide the fact that these methods do nothing. Deleting them would lose logic someone may want later. So I will wrap each method in its own #if false block, with a one-line reason on the #if line. Each block has to start before the method's doc comment, so the comment does not end up attached to nothing. Each must close after the method's final brace. The class's closing brace stays outside every block. The check is simple: the project builds, and the class's remaining members still compile and behave as they did.